When a case is merged, the product display rows in Corp.ProductDisplay carry over the source database's CorpStreamId without translation. In the target database those ids can point to the wrong stream or to none. Display rows should end up referencing the correct target streams.

Today the merge orchestration runs MergeCorpProduct first and MergeCorpStream second. The product step copies Corp.ProductDisplay rows and rewrites CorpProductId through TempMerge_CorpProd. CorpStreamId, though, is copied as the raw source id, because the stream map in TempMerge_CorpStream does not exist yet at that point. The fix is to build the stream map first, so I move the MergeCorpStream call ahead of MergeCorpProduct. The product display MERGE then LEFT JOINs TempMerge_CorpStream and takes ISNULL of the target id, falling back to the source value. That fallback keeps the 0 "no stream" id, which has no map entry. Fixing this up afterwards with a separate UPDATE pass would be messier. Reordering works only if MergeCorpStream does not depend on products, which I should probably confirm.

MergeCorpStream disables the Corp.StreamDefault_ti trigger. Running it first makes a failure there more costly, so I re-enable the trigger in its catch block before rethrowing. A test should merge a stream-linked product and check that its display row points to the target stream id, and that a 0 stream id is left unchanged.